The table reader splits input only on CRLF, so a file saved with plain LF line endings collapses into a single line and fails. A file with only a header line throws instead of being rejected cleanly. A trailing blank line at the end of a file becomes a bogus all-null record. All three should be handled gracefully.

Right now `Read` breaks `fileContents` apart with `Microsoft.VisualBasic.Strings.Split` on "\r\n" only. An LF-only file therefore comes back as one element. After the header is parsed, `lines[1]` is indexed unconditionally, which throws when there is no second line. Every line from index 2 onward is passed to `ReadLineToRow`. A file that ends with a newline leaves an empty last element, and that element becomes a record of nulls unless a required column rejects it.

I'll switch to `string.Split` with both "\r\n" and "\n" as separators. CRLF has to be listed as a separator so it is consumed whole rather than leaving stray '\r' characters. I'll use `StringSplitOptions.None` rather than `RemoveEmptyEntries`, because blank lines in the middle of the file should still behave as before.

If there are fewer than two lines, I'll return null, matching how the other header and type failures already report. In the row loop I'll skip only the final line, and only when it is empty.

Tests should cover:
- an LF-only file and a CRLF file producing the same rows
- a one-line file returning null without throwing
- a trailing newline producing no extra record
- an interior blank line still going through `ReadLineToRow`